In GetLocation, the two lookup tables used to turn a location string into a LocationTypes value are named dict and dict2. These names don't say what each table holds, so the fallback from raw enum names to translated display names is hard to follow. Rename them so the intent is obvious, with no change in behaviour.

GetLocation builds two dictionaries from the LocationTypes values. The first is keyed by each value's ToString() name. The second is keyed by the text LanguageManager.Current.GetString returns for that name. It tries the first lookup, falls back to the second, and otherwise returns LocationTypes.Unknown. The names dict and dict2 hide that split, and a reader has to parse both lambdas to know which one handles translated input. I'm renaming them to types and typesNamesDictionary and updating both TryGetValue calls to match.

This is naming only. The lookup order, the Unknown default, and the existing comment warning that ToDictionary throws on duplicate translated text all stay as they are. I'm not touching that duplicate-key risk or the per-call rebuilding of both tables here; they're a separate concern. The variables are local, so nothing else references them. The existing behaviour is what a test should pin: an exact enum name resolves, a translated name resolves, and anything else gives Unknown.